A listener reacting to a UIButton fire has no way to tell whether it is being called during the fire, and no way to cancel a touch that is still pressing the button. Without that, a release can fire a button the game no longer wants fired. Listeners need both: to know the button's fire state, and to drop the current press so its release does nothing.

At present the release path calls RefreshVisualStartState and then, only if m_IsEnabled is true and ButtonFiredResponse has subscribers, invokes ButtonFiredResponse. Nothing records that the button is in the middle of firing. A press is tracked through m_IsTouched, but no public call clears it. I want a State property with a private setter, typed as ButtonComponent.ButtonState so it matches the existing component's states. It is set to ButtonFire right before the response is invoked and set back to ButtonUp right after. If a handler throws, the reset never runs and State stays at ButtonFire, so that path still needs a look.

For cancelling, CancelButton acts only when m_IsTouched is true. It clears the flag and calls OnButtonCancel, so the visuals recover the same way a normal cancelled touch would. The guard makes extra calls harmless.

Tests should check that State reads ButtonFire inside a ButtonFiredResponse handler and ButtonUp after it returns. They should also check that releasing a touch after CancelButton does not fire the button. Whether the touch-end handler already respects m_IsTouched still needs a look.